The tone page's preview keeps its own copies of logic that lives elsewhere. It has a hand-written "one render at a time, gather changes into one more run" loop that repeats what the live preview already does. It has a private Rec. 709 luminance helper that repeats the grey conversion the Blu-ray image loader uses. The four-level preview also calls the generic dither with explicit levels. These copies can drift apart, and then the preview would no longer match the real output. The preview should share one source for each of these behaviours, and what users see should stay the same.

Today ToneViewModel drives its preview through RefreshPreviewAsync, which manages two flags, _previewRunning and _previewPending. If a render is already in flight, a new request only sets the pending flag. Otherwise it loops: it reads _compositePath and the normalized tone, renders on the STA worker, logs any failure through the shell, and repeats while something is pending. LivePreviewViewModel has a private nested CoalescedRender class that does the same coalescing, including a Stale flag, so the same logic exists in two places. The tone preview's pixel path has its own copy too. Its private Luminance helper computes Rec. 709 over white with the same weights and alpha blend that BluRayImageLoader uses inline when it loads a raster.

The coalescing moves out into a shared internal CoalescedRender in the Services namespace, and LivePreviewViewModel's nested copy goes away. ToneViewModel then holds a readonly CoalescedRender built around a new RenderPreviewAsync. That method does a single render: it snapshots the path and tone, renders, and catches and logs the failure. The CompositeRendered handler and the Tone property change both call _preview.RequestAsync(). I considered keeping the loop local, since it is only a few lines. But two hand-maintained copies of the same concurrency rule are the kind of thing that diverges, and the shared class keeps the rule in one place. The tone page does not need Stale, but Stale stays on the shared class for the live preview. Its comment should become owner-neutral.

The order of work inside a run matters. The shared loop clears _pending before it awaits render, and RenderPreviewAsync reads _compositePath and _state.Tone at its start. So any change that lands during a render sets pending and causes a rerun that picks up the newest inputs, as before. The try/catch now sits inside the render callback, so one failed preview still does not break the loop or leave _running stuck. The finally in CoalescedRender also resets _running if anything unexpected escapes. When there is no composite yet, the path is null and the preview stays null, as before. All of this relies on use from the UI thread only, which is the same assumption as before.

For luminance, BluRayImageLoader gains an internal static Gray(bgra, pixel) holding the exact formula. The loader's own loop calls it, and the tone preview calls it in both branches. That makes it structurally certain that the preview's input grey is the same as the grey the exporter sees. The arithmetic is identical, so the output does not change.

The four-level branch now calls FourLevelDither.ProcessPixels(pixels, width, height) instead of GrayscaleDither.ProcessPixels with FourLevelDither.Levels passed in. I need to make sure that overload exists on FourLevelDither, or add it elsewhere, and that it gives the same result as the explicit-levels call. That way the preview and the exporter share one entry point for the four-level dither.

For tests, CoalescedRender should be pinned down directly. Several requests made during one render should produce exactly one more run. A request made when idle should run immediately. After a render that throws, later requests should run again. Gray should be checked against the known formula for opaque and transparent pixels, where fully transparent gives 255. A four-level preview should give the same bytes through the new call as through the old one.